Running the UI tests currently reads and writes the real per-user settings file (AppSettings) on the developer's machine. Tests can then clobber personal preferences and pick up state left by earlier runs. Each test session should use its own throwaway settings location instead.

The Ui test module keeps a list of handlers and a timer that react to forms as they appear. It does nothing about where the application keeps user settings. So any form under test that loads or saves AppSettings touches the real configuration of whoever runs the suite. That is both destructive and a source of flaky results. The settings path is probably resolved through XDG_CONFIG_HOME on this platform. Pointing that variable somewhere else before any settings code runs should redirect everything without touching production code.

I'll add a Shared-style module constructor, a Sub New in the Module. It creates a unique folder under the temp path, named with a GUID, and sets XDG_CONFIG_HOME to that folder. A module constructor runs before the module is first used, which should be before the tests open forms. Still, I need to check that nothing reads the settings path earlier and caches it. A fresh GUID per run keeps parallel or repeated runs isolated. A test should confirm that saving settings during a test leaves the real config file untouched.